Several named lookups in this entity lookup code no longer find anything. Asking by key for the light, output and mesh spectral groups, the child group, the child group's input pin group or the mesh model node falls through the chain without a match. Their nodes now carry different ids, and the keys callers build from those ids no longer match the ones the code checks. These lookups should resolve to the right objects again. The other keys, such as the loop, cache and box mesh node entries, should keep working as they do now.

The lookup method compares the incoming key against fixed strings in a long chain of ifs and returns the matching property or field. The "__p_" entries for LightSpectralGroup, OutputSpectralGroup, MeshSpectralGroup, ChildGroup and MeshModelNode still use their old node ids. The ids these objects are asked for by have probably changed, so those branches never hit and the caller gets whatever the method returns after the chain. The child pin group has the same problem. Its key is currently "__pin_group_Child_In_" plus the old child id, the same text as the field name. The comment above it says so, and contrasts it with the "__p_" key for ChildGroup.

The pin group key is built from the child group's node id. It has to move together with ChildGroup's key, so both end up with the same new suffix. I will not rename the field __pin_group_Child_In_Vh3O4KwmMa6NrgQB56UakZ to match. Other code probably refers to it by that name, and only the lookup string matters here. After this, the key and the field name will differ. The comment should say that plainly: the key carries the child group's node id, like the "__p_" key above it, and not the id in the field's own name. Otherwise the next reader will "fix" it back. The __loop_, __cp_ and BoxMeshNode keys keep their current text.

A test should call the lookup with each new key and check that it returns the expected object, with the child pin key returning the pin group field. It should also check that the old keys for these six entries no longer match. Finally, it should check that the ChildGroup key and the pin key end in the same id.